Two methods in the riddle game's view controller use local names that mislead readers. In AvaTileReturnToOriginColor, the counter of tiles that already hold a linked tile is named as if it counted full tiles. In RefreshViewText, a local shadows the mStarText field of the same name, and the m-prefix on locals suggests they are members. I want clearer local names with no change in behaviour, so the code is easier to follow and safer to edit.

AvaTileReturnToOriginColor counts the entries in AllTiles whose linkedAvaInfo is non-null and has a non-null trans. It acts only when that count equals AllTiles.Count - 1, which the comment describes as exactly one slot still empty. The counter is named isFullTileCount. The "is" prefix reads like a boolean, and "full" hides what is actually tested, which is the link. I'll call it linkedTileCount so the name matches the condition it counts.

RefreshViewText has a worse problem. It declares a local mStarText and initialises it from this.mStarText.GetComponent. The local shadows the field, so the explicit this is the only thing keeping the two apart. Anyone who later drops the this, or moves lines around, could end up referring to the local instead of the field. I'll rename the locals to levelText and starText, drop the m-prefix that suggests member fields, and read the field as plain mStarText. The parent transform is called topWidgets, but it is the node that the "TopWidgets/..." paths are looked up under. I'll call it content so the lookup paths don't repeat a misleading name.

These are pure renames. The Find paths, the level string format, the coin source and the trailing refresh calls all stay the same. There is no edge case beyond making sure every use is renamed consistently and that nothing else in the class relies on these locals. A quick check is that the level, coin and star text still update after RefreshViewText runs. Another is that tile colours still reset at the same fill count as before.